The HUD's new-skin icon only ever turns on. Once the player has seen every new skin, the icon stays visible until something else hides it, which gives a stale "new skin" hint. When no unseen skin remains, the icon should be hidden again.

UpdateNewSkinUnlockedHUDIcon unlocks, as new, each skin whose collect requirement is now met. It works out hasNewSkin and calls HUD.Instance.Show(NEW_SKIN_HUD_ELEMENT) when that is true. When it is false it does nothing. So the icon reflects the state only on the rising edge. After the last new skin is marked seen, an update leaves the icon exactly as it was. The cause is a missing else branch, not the detection logic.

The fix is to make the call set the icon's state both ways by calling HUD.Instance.Hide(NEW_SKIN_HUD_ELEMENT) when no new skin remains. I'll also update the summary comment. Hiding an element that is already hidden should probably be harmless, though I still need to check how Hide behaves. A test should cover two cases. With no unseen skin, an update leaves newSkinIcon inactive. After an unseen skin shows the icon, marking it seen and updating again hides it.